The XML viewer's table creation is only tested against flat data, where every repeated element sits directly under the root. Real data nests repeated elements inside repeated parents, such as books on shelves or items in groups. A table built from a row inside the second shelf has to be bound to that shelf, not to every book in the file. A user should also be able to put a variable on the parent with Assign Variable..., so the host picks the shelf or group at fill time. The tests need nested sample data and must cover both cases.

Today the test helper Table takes the first result of the query, finds the first child whose text equals a given element name, checks the leaves under it and returns the WordML from CreateTable straight away. The sample files are flat: books.xml has books directly under books, and plain.xml has items directly under list. So the only paths the theory checks are /default:books/default:book and /list/item. Nothing checks what happens when the repeated row sits inside one of several repeated parents. That is the case where the list's xpath must say which parent it means, either by position or through a variable the host supplies.

I'm reshaping the sample data so that books.xml groups books into shelves and plain.xml groups items into groups. The helper then always works inside the second child of the first result. It becomes Row, which returns the row TreeNode instead of the WordML. Callers can then call CreateTable themselves, and the run-time tests can reuse the same row to build a table and fill it from data. Row is internal static for that reason. Browse also has to be reachable from the other test class, and I still need to check that it is. When a variable name is given, Row sets the Variable field on the parent's Tag by reflection, as the viewer's Assign Variable... command does. Reflection keeps the tag type out of the test's compile-time dependencies. The row is the first child with a non-null Tag. In the second shelf the first child is now the processing instruction, so probably only element nodes carry a Tag, and that filter skips past it.

The leaf checking also needs fixing. The old expression always checked the child itself, and for an element with text it also checked that text node. So both the element and its text were checked, which is more than "the leaves". The new form checks only the child when it has no children, and otherwise its first child.

The theory now expects positional paths when no variable is set: /default:books/default:shelf[2]/default:book gives three cells, and /list/group[2]/item gives two. The expected namespaces become one space-separated string instead of two nullable columns. For plain.xml the string is empty. Splitting it gives a single empty entry, while the filtered actual xpathContext gives nothing. DefaultIfEmpty("") makes the two sides match, and that edge case has to hold. The rest of the theory stays as it is. There is still exactly one ListRow, and every ListItem's xpath starts with the list path plus [$row1]/ and compiles inside string().

The display test changes with the data. The query //default:book[p:price > 8] now collects three books across the shelves, and its second result is still id=2 with Persuasion as its title. The processing instruction now reads note on order and sits first in the second shelf, so the test reaches it through /default:books/default:shelf[2].

The viewer's path building and how it uses the parent's variable are in other files. This file should pin down the positional path, the namespace context, the single template row and the cell counts. The variable case should be proven end to end by creating a table with Row(browser, "s") or Row(browser, "g") and filling it from the data.